The DG steps each refer to the same controller nodes and "no node chosen" markers by different names: None, INVALID_NODE_ID, NODE_UNKNOWN, NODE_LOCAL_DG, DgLocalController, FLUIDICS and others. Some steps even point at the wrong module. Every step should name each node one consistent way. Defaults should also be uniform, so new Get/Set config prototypes start out alike.

The Get local-controller config prototype's constructor sets NodeId to NodeIds.None and ConfigItem to DGLocalControllerConfigurationIds.None. Its doc comment says both selections stay None until the user picks a node and an item. The matching Set prototype uses NodeIds.INVALID_NODE_ID and CONFIG_DGLOCALC_TEMP_SETPOINT, and the master Set prototype uses NODE_UNKNOWN. Elsewhere the local and fluidics controllers go by a handful of aliases, and a few steps build the container from DigitalOutputModule or DGAnalogInputModule rather than the controller. I am settling NodeIds on Undefined, DGLocalController and DGFluidicsController, and the config item on HeaterSetpoint. Every call site moves to those names, not just some of them.

For this prototype I change the defaults to Undefined and HeaterSetpoint so it matches the Set prototype. I also rewrite the doc comment, because "None" for the item no longer holds. One edge case: saved prototypes that stored the old None values probably need a check that they still deserialize. A test should pin down the new constructor's defaults and check that they equal the Set prototype's.